The progress bar controls misbehave in several edge cases. After a resize the fill is still drawn at its old width. Setting the border painter to null on the painter-based bar crashes layout. Equal minimum and maximum give a zero division. A negative Min is not clamped correctly. Changing Min or Max does not refresh the percentage text or the fill. All of these should behave sensibly and be covered by tests.

Right now InitBox, which computes the border and progress rectangles, seems to run only when Value changes. A control that is resized keeps stale rectangles, so the fill covers the old fraction of the old width. The painter-based bar reads borderpainter.BorderWidth with no null check, so clearing BorderPainter fails as soon as the layout is recomputed. Both bars compute the percentage as (val - min) / (max - min), which divides by zero when max equals min. The Min setter assigns min = 0 for a negative value but then overwrites it with the negative value anyway. Neither setter reapplies Value, so Text and the boxes go stale. I'll handle the resize override, treat a null painter as zero border width, return 0 percent when max == min, and route both setters through Value.

In the tests I want three things. A freshly sized bar paints black at the left edge before any value is set. After widening to 200, the fill reaches x=90. With BorderPainter null and Value 60, drawing works and the fill starts at x=0.